The baseline assessment screen hard-codes its instruction lines, the "Time's up." text, the save-dialog titles and messages, the error warning, the 30-second duration and the 5-second error threshold. The same values already live in the scenario's shared constants, so the two copies can drift apart, and editing the shared copy has no effect on screen. The shared constants' comments also describe the 5000 ms threshold as a countdown-ending warning, when it actually flags too much signal-error time. The screen should take every one of these values from the shared constants, and the comments should say what the values really mean.

Right now the scenario builds its UI from inline literals. The eyes, alert, informed and "Time Remaining:" lines are passed as strings to CreateText. The warning drawable gets its own copy of the "Warning! Some errors have occurred…" sentence. The countdown writes "Time's up." into TimeText when timeRemainingMS reaches zero. The save dialog picks between two hard-coded title and message pairs, depending on CheckErrorWarning. ASSESSMENT_TIME_MS is a literal 30000.0, and CheckErrorWarning compares WarningTime.TotalMilliseconds against a literal 5000.0. The shared constants class already holds TimeRemainingText, TimesUpText, SaveErrorMessage, AssessmentMs and WarningThresholdMs next to the text-center positions this file already reads from it. That gives us two sources of truth, and nothing keeps them equal.

The fix is to point each use at the existing constant: EyesText, AlertText, InformedText, TimeRemainingText, ErrorWarning, TimesUpText, SaveErrorTitle, SaveErrorMessage, SaveTitle, SaveMessage, AssessmentMs and WarningThresholdMs. I prefer this over keeping private consts in this file, because the file already depends on the constants class for layout. Keeping the displayed text beside the positions it is drawn at is the natural fit, and it stops the UI from quietly ignoring edits to the shared values. I would still like to check the remaining constants against the current literals, SaveTitle and SaveMessage in particular, including the embedded "\n" in the save message. Ideally this is a pure refactor with identical on-screen text.

On types, AssessmentMs is an int 30000 and ASSESSMENT_TIME_MS is a const double. The int-to-double constant conversion is implicit and exact, so the private const stays a compile-time constant with the same value. WarningThresholdMs is already a double 5000, and the comparison stays strictly greater-than. A run with exactly 5000 ms of warning time is still not flagged, which matches today's behaviour. ASSESSMENT_TIME_SECONDS stays separate and still feeds the starting TimeText. The summary comment saying the two must agree remains accurate, and it still has to be honoured by hand.

The constants file needs its own correction. Its comment on WarningThresholdMs says it is a "milliseconds remaining" cutoff for the countdown nearing its end. The only use here is CheckErrorWarning, which treats it as accumulated signal-error time above which the baseline may be invalid. The AssessmentMs comment also claims warnings begin in the final 5 seconds, repeating the same misreading. Both comments should describe the real meaning, otherwise someone could later "fix" the threshold logic to match the wrong doc. Other readers of WarningThresholdMs across the project probably do not exist, but that is worth a search before relying on it.

Some things I am deliberately leaving alone. The "Error Test" placeholder on ErrorText has no shared constant yet. The protocol text already comes from EegProtocols.GetDisplayName. Neither belongs in this change.

A test should pin a few things down. The texts placed in EyesText, AlertText, InformedText, TimeRemainingText and WarningText equal the shared constants. TimeText reads the times-up constant once the countdown passes zero. The save dialog receives the error title and message when warning time exceeds the threshold, and the normal pair otherwise. The boundary needs covering too: 5000 ms of warning time must not trigger the error path, and anything above it must. A test that ASSESSMENT_TIME_MS equals ASSESSMENT_TIME_SECONDS times 1000 would also guard the invariant the comment describes.